In the grouting output code of the PC module, the local holding the first mould code of the range is named `tempCode`. It sits next to `maxMouldCode`, and the generic name hides that it is the lower bound of the range query. A clearer name is wanted so the range logic is easy to read and review. Behaviour must not change.

In the else branch, the code reads the starting mould code from `txtGMouldCode.Text` into `tempCode`. It takes the last three characters as a number and adds `outputCount` to get `maxMouldNo`. It then builds `maxMouldCode` from `txtGroutingLineCode.Text`, a dash and that number in three-digit form. Finally it selects rows from `dtCurrent` where GroutingMouldCode is at least the start code and below the max code, and compares the count with `outputCount`. The start value is clearly the lower bound paired with `maxMouldCode`, so I'm renaming it `minMouldCode` to match.

This is a rename only. Every use sits in this block: the Substring call, the length, and the Select filter string. The filter text, the bounds and the comparison all stay as they are. I'm not touching the parsing assumptions, such as the code being at least three characters long and ending in digits. No other code changes. A test would only need to confirm that the same rows are still selected for a given start code and count.